When a second launch hands its files over while the viewer is still showing an error from a load in progress, the nested load breaks the first one. Both sets of files should open, the original load should finish, and the main window should end up enabled again.

Today showWaitDlg creates the progress dialog only if waitDlg is null and disables the form, and closeWaitDlg unconditionally closes and disposes the dialog, nulls the field, and re-enables the form. A message box for a bad file runs its own message loop, so NewProcessStarted can re-enter and start a second load. That second load reuses the existing waitDlg, and its closeWaitDlg tears the dialog down. When the outer load resumes, waitDlg is null, so its own closeWaitDlg would probably fail on a null dialog. I will count the users instead. showWaitDlg increments waitDlgUsers, and closeWaitDlg decrements it and returns early while loads are still open. Only the last close disposes the dialog and re-enables the form. This fits the existing pairing rule better than trying to block re-entry, which would drop the files handed over.

The test writes a bad file and queues it ahead of a good one. A dialog answerer then hands over b while the error is up. The test asserts that b's tab comes first, then a's, and that the form is enabled at the end.